The EPV calculation's half-year discounting should match annual compounding. A first-year or later-year value that counts at mid-year should be discounted by 1 / sqrt(1 + rate), not by the linear 1 / (1 + rate / 2), which drifts from compound discounting as the rate grows. Mid-year discounting should also be something the user can switch on or off, not always applied. The EPV unit test needs to expect the compounding factor and run with mid-year discounting explicitly turned on.

Today the EPV test builds its expected value by backward recursion over the asset's later years, latest first. Each year's value is divided by (1 + discount / 2), and the running total is discounted one full year by (1 + discount). The first-year value from the present-value table is handled the same way. The half-year factor is the linear approximation. Half a year under the same annual rate should really be the square root of the full-year factor. The test comment's zero-rate example, 1 + 1 = 2, cannot tell the two forms apart, because both factors are 1 at a zero rate.

In the test I compute halfYear once as 1 / Math.Sqrt(1 + discount). I use it for the two later-year steps and the first-year step, and keep the full-year division of the running total unchanged. Mid-year discounting is probably becoming an option, exposed as Properties.General.Default.EPVMidYearDiscountingEnabled. So I set it to true just before epv.Calculate(sdt) and back to false right after, so other tests keep seeing what is probably the default. E.Calculate(sdt2) still runs first because EPV's PvDataRequest depends on it. I still need to check that the EPV code itself reads this setting and uses the square-root factor.

The test should pin down the compounding factor with a nonzero rate, since that is the only case where the two formulas differ. I should check what DiscountRate the test fixture ends up with. Both output rows must still equal the one expected value, because both assets carry identical inputs. The usings for Jallalin.ZalnoZa.Client and Telerik.WinControls.Data look unused in this file, so I drop them.